When SET_RANDOM_ANGLE runs every update and changes only the x angle while keeping y and z, the object flips. Once x goes past 90, the kept y and z are read back from Unity's reported Euler angles, which can be an equivalent but different decomposition. The next update then writes a wrong rotation. Repeated updates should keep the tilt about x alone, and a test should cover this.

In both the Self and World branches, the action fills each axis that is not chosen from whatever the transform currently reports, using localEulerAngles or eulerAngles. Unity may report an equivalent decomposition rather than the angles last written. For example, x 100 can read back as (80, 180, 180). That is harmless on its own. But when it is combined with a freshly randomized x, the 180s in y and z no longer match the intent, so the object ends up flipped. My fix is to check whether the transform still holds the rotation last written, by comparing localRotation or rotation against Quaternion.Euler(_angleVector3Value). If it does, the kept axes reuse the stored values in _angleVector3Value. If something else has rotated the object since, the current reading-back behaviour stays as the fallback. That keeps external rotations respected, which always trusting the stored vector would not. Normalizing the reported angles myself would not reliably recover the intended split.

For the test, I add a Tilter object with a Tilt action that randomizes x in (95,100) in Self space and keeps y and z, and a matching #响应 state. After the existing frames, I run two single-frame updates in a row. Each one asserts that the angle between Vector3.forward and the tilter's forward stays within about 95–100 degrees. Running two frames is what catches the flip, because one of them reuses the kept axes right after a write past 90.